Two idle-game behaviours break in the kitchen. After the kitchen level guide (which shows once the exp bar is full) has been opened and closed, tapping the screen no longer speeds the staff up: gold grows no faster while tapping, and no click effect appears. Also, when the game is sent to the background for a while and brought back, no offline earnings are paid. The "you were away" popup should appear, with the away time and 20 % of gold per second for that span, and the gold should be credited. Both are core to the idle loop.

In the tap case, the setup fills the exp bar with `_total_kitchen_exp` at 10 and `_gold` at "0", so the kitchen level guide appears. The player then clicks `btn_update` and closes `RestaurantLvUp`. My guess is that the guide flow turns tap handling off, or claims input, and never gives it back when the popup closes. Then taps do nothing after a guide that runs late. I need to find where the tap-to-speed-up path is gated. The clean fix is to restore that gate when the guide ends, not to special-case this guide, since other guides probably use the same path. The test reads `txt_gold` three times: before a 30-second idle, after it, and after 30 taps. It asserts the tapped gain beats the idle gain, and that a `click_effect(Clone)` object sits under `ui_click_effect`.

In the background case, a pause and resume while running probably skips the offline computation, which may only run at startup. Resuming after 600 s should show `OfflinePop`. Its `lbDesc` should read "你离开了0小时10分钟", and `lbCnt` should show the earnings: gold per second from `txt_gold_sec`, times 20 %, times 600, using integer math as global 1003 defines. Closing the popup must add exactly that amount to `txt_gold`, no more and no less.

Edge cases: the earnings must use the same per-second rate the top bar shows. The rounding must match integer division, or the exact-equality checks fail. The harness must support `pause` and `resume` as application focus events; I need to check that it does and add them if not. Setting `guild_update_kitchen` to 1 probably keeps any guide from stealing the popup slot.